When an old-format RootSnap project with deprecated Tube/Window/Scan data is converted, each scan keeps its roots and offsets. It loses its metadata: creation date, user, experiment, threshold, image adjustments, crop area, physical sizes and DPI. Without DPI and physical size, root lengths computed after conversion are wrong. The conversion should carry all of this metadata over, and the conversion test should prove it.

The conversion loop builds a new scan from each deprecated one. It copies RootsOffset, ImageOffset and ID and then adds the scan to the tube's Scans. Everything else on the old scan is dropped. That includes Created, User, Experiment, Threshold, SoilRootRatio, Contrast, Brightness, Gamma, DarkSoil, CroppedArea, the two physical-size fields and DPI. DPI and CroppedImagePhysicalSizeInMM matter most, because root statistics probably use them to turn pixels into millimetres. After conversion, measurements come out meaningless. The fix is to copy each field where the other fields are copied. CroppedArea should get a new CropData built from its Left/Top/Right/Bottom so the two objects share no reference.

The existing conversion test builds a deprecated scan with one horizontal root. I'll also give that scan a Created date, the user "BMS", a DPI of 150 by 150, and a physical size matching a 400 by 300 pixel image at 150 dpi, which is 67.73 by 50.8 mm. After loading, the test should assert the date, user and DPI. It should also check through RootStatistics.InternalStatistics.GetRootDetailTotals that the 120-pixel root measures 20.32 mm to two decimal places. That last check is what shows the units survive conversion.